When the courier run box is redeemed, the check for whether its contents fit in the player's inventory looks at each item on its own. If the inventory has one free slot, the Dollars and the Lockpick each fit alone, so the redeem is treated as valid, but together they do not fit. Redeeming should send the whole box to the stash unless every item fits at the same time.

Right now `CourierRunRedeemTransition.IsValid` loops over `courierRunBox.GetItems(false)` and calls `CanAddItem` on the player inventory for each item. If every item passes, the redeem counts as valid. The trouble is that each call checks against the same untouched inventory. Two items that each need a fresh slot both pass when only one slot is free. That breaks the all-or-nothing rule the comment promises. A partial add or an overflow probably follows, though what happens after `IsValid` still needs a look. I'll keep the per-item `CanAddItem` check, since it covers per-item rules, and also count how many new slots the box needs. An item takes a new slot if its prefab isn't pooled or the inventory has no stack of that prefab yet. Then I compare `GetItems().Count + newSlots` with `slotLimit`, skipping that check when `slotLimit` is negative, which I take to mean unlimited. I'm not simulating the whole insertion, because counting slots is enough for stacking by prefab. Two currency entries in the box count as two new slots if there is no existing stack, which errs on the side of the stash.

The test needs three rounds. First, an inventory that is exactly full sends the box to the global container. Second, a limit of current count plus one must still go to the stash. That case is the regression. Third, the original limit goes to the inventory. Since lockpicks now pile up in the stash across rounds, the lockpick assertion should compare against the count before each round, not a fixed 1.